In ShopUI, the local that holds each shop's refresh countdown label is named `com`. The name says nothing about what it is and makes the setup hard to read. The variable should be renamed to say it is a countdown, with no change in behaviour. Both shop timers should still show the same remaining refresh time.

During setup, after `init()`, the code finds the `UILabelTimeUpDownCount` component under "ScrollView/info/shop1/time". It calls `SetTimeDown` with `GetShopLeftTime()` from `Singleton<GameData>.Instance`. It then reuses the same local for "ScrollView/info/shop2/time" and calls it the same way. The local is called `com`, which probably just means "component" and tells a reader nothing. I'm renaming it to `countdown`, since that is what both labels show.

I could split it into two locals, one per shop. The existing comment already says both countdowns show the same time, though, and reusing one variable is fine. A single rename keeps this change small. The rename touches only the declaration and the three later uses, and nothing outside this block refers to the name. Nothing else changes: the find paths, the missing null checks and the time source all stay as they are. I'm leaving the odd indentation alone too. A test only needs to check that both labels still count down from `GetShopLeftTime()`.